The log view's code no longer matches the shared enum definitions it uses. It still refers to old member names for the log correction modes, the search correction mode flags, the search result codes and the column view types. Because of this the form cannot build together with the rest of the project. I want the "search next inconsistent" logic and the user ID and personnel number masking to work as before, but expressed in the current names. Other modules are moving to the same vocabulary, so the views should stay consistent with one another.

The row filter used by the inconsistent-row search is written against names that the shared enums no longer offer. It tests the remembered mode against LogCorrectionModes.Unfinished and resets it to nonignorable when a row has no log time. It then selects rows through SearchCorrectionModeEnum.nonignorable and informed, bounded by NonCorrected and Unfinished. The two search loops, forward and backward, compare PreloadSearchInconsistent's result against SearchResults.dialogReady. The column masking code assigns XViewTypes.invisible, visible, readonly_ and anonym. None of these line up with the current definitions, so the form fails to build rather than misbehaving at runtime.

The mapping I am using is this. The Unfinished boundary becomes _Correctable. The lower bound NonCorrected and the reset value nonignorable both become _Errors. The nonignorable and informed search flags become not_correctables and correctables. The value that tells the loop to open frmLogSearchNextInconsistent becomes continueSearch. For the columns, the service mode branch gets XViewTypes.ServiceMode, a non-empty LogToken and the disable case get AllowAll, readOnly gets AllowIDOnly, and the default gets AllowNothing. The other log and statistics views that are being updated use the same AllowAll, AllowIDOnly and AllowNothing targets for their own switches. I still need to check each mapping against the enum declarations, especially the ordering of the LogCorrectionModes values.

That ordering matters because the filter depends on comparisons. The "not correctable" category is the open interval strictly between _Errors and _Correctable, and the "correctable" category is anything strictly above _Correctable. Both require the row's mode to differ from the remembered one, so a run of equal modes reports only its first row. The reset value is now the same member as the lower bound, _Errors. A row whose mode equals that value can never pass either range test, so the reset cannot suppress a following hit. Still, I want to confirm that this matches the intent described in the surrounding comment. That comment, and the one about the categories, still speak of Unfinished, nonignorable and informed. They probably should be reworded to the new names so the explanation matches the code. A null correction mode still counts as 0, and how 0 sits relative to _Errors needs a look.

I considered adding the old names back as aliases in the enums. That would fix this file with fewer edits, but it would leave two vocabularies for the same values in shared types. It would also work against the other modules that are already switching to the new names. Renaming the call sites keeps a single meaning per value. The casts stay as they are. The cast of searchLogCorrectionMode in the first comparison is unclear to me, since the variable is later assigned an enum member directly. I leave its type alone.

Beyond this file, any other caller of PreloadSearchInconsistent or the search dialog that still uses dialogReady will need the same change. So will other grids that set LogProhibition with the old view type names. The LogProhibitionTypes cases here (disable, readOnly) are unchanged, and I should check them against their enum as well.

A test should pin down the following. With the not_correctables flag set, a row whose mode lies strictly between _Errors and _Correctable is found, and a second adjacent row with the same mode is skipped. With the correctables flag, only modes above _Correctable match. When the remembered mode is _Correctable and the row's LogTime equals Globals.NullDate, the remembered mode is reset to _Errors. When the preload returns continueSearch, the dialog is shown. For the columns, each prohibition setting, service mode and a set LogToken should each yield the intended view type on both colUserID and colPkNumber, including when colPkNumber is null.